The SelectButton control misbehaves with the keyboard. When Space is pressed and then released on it, the control crashes because a null mouse argument reaches its mouse handlers. After a Space release it also keeps treating later Escape or Tab key-ups as the end of a held press. It swallows every key-down and key-up, even keys it ignores, so the form never sees them. A click, whether by mouse or by key, also ignores the button's DialogResult. The button should behave like a standard button here, so that dialogs built from it close and keep working with the keyboard.

Today PreProcessMessage returns true for every WM_KEYDOWN and WM_KEYUP, whatever the key. Space down sets _holdingSpace and calls OnMouseDown(null). Space up calls OnMouseUp(null), and the override reads e.Button, which throws a NullReferenceException. _holdingSpace is also never cleared on Space up, only on Escape or Tab. Enter on key-down calls PerformClick. That method goes straight to base.OnClick, so Selected does not flip. Neither PerformClick nor the OnClick override sets anything on the form, so _DialogResult has no effect.

For the null arguments I will pass a real MouseEventArgs with MouseButtons.None and zero coordinates rather than null-check inside the mouse overrides. Those overrides then run their normal path, and nothing else has to learn about a null event. On Space up I clear _holdingSpace before the mouse-up and the click, so a later Escape or Tab is not taken as ending a held press. Each branch that acts returns true. Anything else falls through to base.PreProcessMessage, so keys like A, the arrows, or a Space release with no held press reach the form again.

For DialogResult, I find the owning form with FindForm and set form.DialogResult when _DialogResult is not None. I do this both in PerformClick and in the OnClick override, just before base.OnClick. Keyboard clicks go through PerformClick and mouse clicks through OnClick, so both paths set it. I keep PerformClick on base.OnClick so the key path still does not toggle Selected. A control with no form, or with DialogResult None, leaves the form alone. That matches how a standard button behaves.

A test should host the button on a Form with DialogResult OK. It sends a Space key-down and key-up through PreProcessMessage and expects both to return true, exactly one Click, and the form's DialogResult set to OK. A key-down for A should return false. After resetting the form's result, invoking OnClick with a left-button MouseEventArgs should set OK again.